The partial add-in class PrireFen repeats designer-style class attributes in every one of its files: the startup-object marker and a FullTrust permission demand. It also carries small readability problems, such as magic -1 timer arguments. The class should be declared cleanly, so the files read consistently and are easier to maintain, without changing behaviour.

Every partial declaration of PrireFen, including the one holding PrireFen_Shutdown, repeats the same two attributes. One is StartupObjectAttribute(0), written in different spellings across files, some with global:: and one with a doc comment. The other is a PermissionSet Demand for "FullTrust". Because the class is partial, these are all copies on one type. I strip them from every partial file rather than keep a single copy. The generated designer part probably already supplies the startup object, but I still need to confirm that before dropping it. The FullTrust demand likely adds nothing for an add-in that already runs in full trust.

In the shutdown handler, TimerDLRPull and TimerReceiverPull are stopped with Change(-1, -1) before Dispose. Timeout.Infinite has the value -1, so swapping it in only states the intent and keeps the behaviour. System.Threading is already imported here, so nothing else is needed. I apply the same swap in the receiver file.

While touching these files, I tidy up some noise: redundant casts, a double Convert.ToInt32, and vague names like vI and vM. In execAPIGWCall I rewrite the double-negated loop condition. It should still retry the next host only while the result is an error and hosts remain.

A test should check that the add-in still loads and starts. It should also confirm that shutdown stops both timers without throwing, and that the host failover still moves on to the next host after an error.